Several test classes (the shop tests, the screen tests, the title tests) each carry their own private copy of the same small helper: find a child under a UI component by name or path and tap it through the player loop. The copies are identical, so each new test file that drives dialogs by button name grows another one, and any change to how a named button is pressed must be made in every copy. Tests that press buttons by name should share one helper from the common test scene utilities, so these classes stop repeating it and future tests get it for free.

Today ShopTests has a static Click(Component dialog, string button) that does PlayerLoop.OnClick on dialog.transform.Find(button).gameObject. ScreenTests and TitleTests have the same body, differing only in parameter names (child, path). All three are used the same way: a dialog or panel component plus a child name such as "btn_buy", "btn_add", "btn_close", or a nested path like "titlePage/titleGrid/0". Since Transform.Find accepts slash-separated paths, one signature covers every call.

The shared place is the static PlayScene class, which already has a method that forwards a GameObject to PlayerLoop.OnClick. I'll add an overload there, Click(Component parent, string path), doing the same Find-then-OnClick. Putting it beside the existing GameObject click keeps all the ways a test taps something in one class. I could instead have the test classes inherit from a common base, but they are already tagged with attributes like [FreshGame] and [Collection("online")], and a static helper needs no class hierarchy, so a static overload is simpler. Keeping the parameter as Component rather than MonoBehaviour or PadBase matters, because callers pass UIToolTipShop, the HUD, PadBase screens, BagPanel and XunshouScript alike.

Behaviour should not change at all: the body is the same lines, so a missing child still throws a NullReferenceException at .gameObject, which is what a test wants — a renamed button fails loudly. I won't add a null check that reports something friendlier, to keep this a pure move. Overload resolution needs a thought: PlayScene's existing click takes a GameObject, while the new one takes two arguments, so there's no ambiguity. Calls that already use PlayerLoop.OnClick on a GameObject directly, like shop.bottom1 or pad.bottom in ShopTests, stay as they are.

In ShopTests I delete the private helper and replace each Click(dialog, ...) and Click(tip, ...) with PlayScene.Click. The Replies helper and everything else in the file stays put. ScreenTests and TitleTests get the same treatment; those edits are mechanical. Other test files probably carry the same helper too and are worth a search while I'm here.

Separately, in SkillPanel the book page builds its slots by hand even though a generic Slot<T>(template, page, name) helper already exists for this pattern; I'll route the books through it and document what Slot does. The onClick hook for SelectBook(bkid) will then be set on every refresh rather than only the first time a slot is made; reassigning the same delegate is harmless, but I should confirm Slot names the clone and parents it to the page the way the hand-written code did.

No new test is needed for the helper itself; the existing shop, screen and title tests exercise it on every call, and they should pass unchanged — the same price texts, pop-tip messages, bag counts and yb values — which pins down that the move altered nothing. The skill panel's book page should still be covered by whatever test selects a book.